When a chart series uses a category axis with GroupNames, changing the series' X binding at runtime has no effect. The chart keeps showing data grouped under the old X binding. Only changing the items source, the value binding, the group names or the items path makes it regroup. Changing the X binding should also regroup the data, so the chart reflects the new binding.

The grouping path caches its result in GroupInfo, an AxisGroupInfo instance. The cached Data is reused when four things still match the current state: OriginalSource against ActualItemsSource, Binding against ActualBinding, GroupNames against CategoryAxis.GroupNames, and ItemsPath against CategoryAxis.GroupItemsPath. ActualBindingX is not part of that key, even though the grouped result probably depends on it. So after someone changes BindingX, the check still passes and the stale grouped data comes back. I could clear GroupInfo wherever BindingX changes. That spreads the invalidation across property-change handlers, though, and it would miss cases where ActualBindingX changes indirectly, for example when it is inherited from the chart. Putting it into the key keeps the whole freshness decision in one spot.

So I'll add a BindingX property to AxisGroupInfo and compare it with ActualBindingX in the reuse check. I'll also store it next to the other keys when the cache is refreshed. If I forget to store it, the check fails every time ActualBindingX is not null and the data gets regrouped on every pass. Both comparisons are plain string equality, so a null and an empty string count as different, the same way Binding already behaves. The comments should say five keys instead of four. A test should build a grouped series, change only BindingX, and confirm the grouped data is rebuilt. It should also confirm that rendering again with nothing changed still reuses the cache.